When an SRC column section has a conventional base (StbSecBaseConventional_SRC), the reader only picks up height_mortar. The base plate, anchor bolt and rib plate data nested under that element are never read. As a result, the Plate, AnchorBolt and RibPlate members stay null even when the file contains them. Those values need to load, with the same case-insensitive matching the reader already honours when ReadUpLow is off. Without them, anything downstream that inspects column base details for SRC columns sees an incomplete model.

Inside the StbSecBaseConventional_SRC region, the code creates crntNode.StbSecBaseConventional_SRC and reads height_mortar from Node with bo. It then decides which sub-part to fill by switching once on secCol_SRC_Nodes[iNode].ChildNodes[z].Name. It checks the exact names first, and the upper-cased names when ReadUpLow is false. If a flag is set, it reads the plate, bolt or rib attributes from that same secCol_SRC_Nodes[iNode].ChildNodes[z] node.

That is the fault. We only reach this region because that child node is the conventional base element, so its name is probably StbSecBaseConventional_SRC itself. It will never equal StbSecBaseConventional_SRC_Plate, _AnchorBolt or _RibPlate, so all three flags stay false. The Plate, AnchorBolt and RibPlate elements are children of the base element, one level deeper than the code looks. The check happens only once, so even a matching name could fill at most one of the three parts.

The fix is to walk the base element's own children. I'll take Node.ChildNodes into Nodes1, which is already used elsewhere in this method as a child-node list, and loop over it. For each child I reset flg_5_1, flg_5_2 and flg_5_3, run the same two-stage name match, and read the attributes from that child instead of from the outer node. The attribute names and the bb/bo/bp helper used for each field stay exactly as they are, so only the source node changes. I still need to confirm that Nodes1 is in scope here and typed as a node list, and that reassigning it doesn't disturb an outer loop that depends on its old value. If it does, a fresh local is the safer choice.

I'm keeping the per-child switch rather than looking each element up by name with something like SelectSingleNode. A lookup would not fit the ReadUpLow convention, where the name is matched both exactly and upper-cased. Every other section in this reader also iterates children and switches on the name, so staying consistent keeps the loader uniform.

Some edge cases to keep in mind. Children that are not elements, such as comments or whitespace, fall through to default and are ignored. If a file repeats the same sub-element, the later one replaces the earlier, because each match assigns a new object. That seems acceptable given the schema expects at most one of each. If a base has none of the three children, the sub-objects stay null as before, and height_mortar is still read. The flags need to be declared inside the loop so a match on one child cannot carry over to the next.

A test should load an SRC column whose conventional base has all three children and assert that Plate (say B_X, strength and offset_Y), AnchorBolt (N_X, kind_bolt, arrangement_bolt) and RibPlate (A1, length_e_Y) hold the file's values. A second case should use differently-cased element names with ReadUpLow false and check they still load. A third should have only a Plate and confirm that AnchorBolt and RibPlate remain null. Nearby sections, such as the S-column conventional base, may have the same flaw and should probably get a look.